Each download or load step on a shared system (models, play-throughs and similar) repeats the same setup: find the system, fail if it is missing, then map its result to success or failure. Every such step should behave the same way. When the system is missing or reports an error, the step should fail with its own localized error text.

Today the base operation provides `OnFailed` and `OnSuccess`. `OnFailed` clears `_operationQueue` and raises `Failed`, and each step writes its own `GetSharedSystem` null check and result callback. With more systems now exposing calls of the form `(user, Action<RequestResult>)`, such as `ModelSystem.DownloadModels` and `LoadModels` and `AnalyticsSystem.DownloadPlayThroughs`, that copying will multiply. I want one generic helper on the base. It takes the system type and an error key, returns early when the system is null, and otherwise runs the caller's action with a callback. That callback calls `OnSuccess` on success and `OnFailed` with the same localized key otherwise.

The catalog step does not fit this helper. Its calls return a "started" flag, and a catalog that is already loaded counts as done, so it keeps its own logic. `LoadModels` calls back synchronously, so `OnSuccess` may fire inside `run`; that should be harmless but is worth a look. Tests should pin three cases. A missing system fails with the error key's text without calling `run`. An error result fails with the same text. A success result advances the operation.